In CollectUseCase, the private method GetTaskFromKey names its CollectStateEnum parameter "enumEnum". The name says nothing about what the value means, so the dispatch switch and its fallback log call are harder to read. The parameter should have a clear, descriptive name.

GetTaskFromKey takes a CollectStateEnum, an output path and a cancellation token. It switches on the enum to return the matching collector's Collect task, such as _appleSystemProfilerUseCase.Collect. For an unmapped value it logs a warning and returns Task.CompletedTask, so the state still counts toward progress. The parameter is called "enumEnum", which only repeats its type and hides that the value is the collection state being dispatched. I'm renaming it to "state" because that is its role. I'm not choosing something like "key" even though the method name and log text say "key": the doc comments already talk about an unmapped state.

This is a pure rename. Every use inside the method changes: the switch expression and the argument to _logger.LogWarning in the default branch. Behaviour stays the same. Named arguments can depend on the old name only within this class, because the method is private, so I'll check callers in the class. Related naming cleanups in other files probably go along with this. No new tests are needed. The existing dispatch and fallback tests should still pass unchanged.